The import settings view model does not build against the shared dirty-tracking interface in the Common controllers namespace. Its unqualified interface name is probably ambiguous or binds to the wrong interface, and it lacks that interface's save and clean members. The dirty system needs to be able to save or discard these settings like any other editor.

ImportBaseViewModel derives from DirtyViewModelBase and lists IDirtyViewModel without a namespace. Another interface with that name is probably reachable from the ModuleProgramWorkspace namespace, so the reference is ambiguous or picks the wrong type. The class already exposes DeepDirty under its IDirtyViewModel region, but it has nothing for saving or cleaning. The intended interface is the one in Business.Controllers.Common. I will write out its full name in the base list rather than add a using alias, because a class-wide alias could change what other uses of the name mean. ExportBaseViewModel, MastTaskViewModel, FastTaskViewModel and CpuBehaviorViewModel get the same qualification. The ManagementLevel type/namespace clash needs an alias in the files that hit it.

The import settings are read straight from the view model when the file is made. There is nothing to write back to a source object, so both SaveCurrentViewModel and CleanCurrentViewModel only call SetClean, and the export view model does the same. Unlike FastTaskViewModel, which pushes edits into _source on save, the import settings have no source object, so calling SetClean is enough. A test should edit a setting, check that the view model reports dirty, call each method, and check that it is clean again. I still need to confirm whether SetClean also resets DeepDirty, which has a private setter.